Several workstation shell commands crash with a raw index-out-of-range error when the user leaves out a required argument. This happens with cloud-restore, cloud-recordings and the "add" form of the profiles command. Other commands already report a readable "Missing argument N; see `help`." message. These should do the same, so a forgotten SYMBOL, FROM/TO time or profile field gives the user a clear hint instead of an exception trace. Optional arguments, such as the OFFSET of cloud-recordings, should keep working as they do now.

These handlers index straight into the args array. cloud-restore reads args[0], args[1] and args[2]. cloud-recordings reads args[0] and args[1]. The profile "add" branch reads args[1] through args[4]. If the user types fewer words, the array access throws IndexOutOfRangeException. The shell probably shows that as a generic failure that doesn't say which argument was missing. The Workstation partial class already has a helper, Arg(args, index), used by Number and probably other commands. It returns the element or throws an ArgumentException reading "Missing argument {index + 1}; see `help`." These cloud handlers just never used it.

The fix is to route every required positional read through Arg. I won't add explicit length checks per command, because Arg already gives a uniform message and a one-based argument number. I'm also making Arg internal instead of private, so BrokerCommands can use it as Workstation.Arg for the same kind of fix in chain, preset and evidence. Optional reads stay as they are. cloud-recordings still guards its OFFSET with args.Length > 2 before reading args[2], so that access is safe and keeps its default of 0. In the profile command, "add" is detected through args.FirstOrDefault(), which already copes with an empty array. Only the fields after it need Arg.

Arg only checks presence, so edge cases remain. int.Parse on a present but non-numeric port or client id still throws a FormatException. CloudTime and CloudDay still reject malformed dates in their own way. That's out of scope; this change is about missing arguments only. In cloud-restore, CloudAsync is awaited before any argument is read, and with this change it still is. A missing-argument call therefore still tries to reach the cloud first. Reordering to validate up front could be a later improvement, but I'm keeping the current order.

Tests should run each affected command with too few arguments and check for an ArgumentException. The message should name the right one-based position: "Missing argument 3" for cloud-restore with two args, and "Missing argument 2" for "add" alone. Another test should confirm that cloud-recordings without an OFFSET still lists from offset 0. The broker commands that now call Workstation.Arg deserve the same missing-argument checks.